Auto-closing tip dialogs, such as the "铁匠铺升级到2级" notice after a smithy upgrade, never go away by themselves. They should close about a second and a half after appearing. Confirmation prompts for removing a recipe or a bounty should stay open until the player answers.

For Type.AutoCloseTip, DialogBox schedules InvokeRepeating("closeDialog", 1.5f, 1.5f). But closeDialog takes an argument, since it is the button handler that deactivates and destroys the object. Unity's Invoke machinery can't call a method that has parameters, so the scheduled close never runs and the tip stays up. Rather than change closeDialog's signature, which probably has button bindings depending on it, I'll add a parameterless autoCloseDialog that calls closeDialog(gameObject). The schedule and the CancelInvoke inside closeDialog both need to name the new method. Otherwise the repeating invoke survives a manual close.

Once the timer works, two callers become a problem. The "移除配方" prompt and the "确定移除当前悬赏？" prompt pass AutoCloseTip even though they offer 确认/取消 with a callback. They would now vanish before the player could answer, so they should use Type.Ask. In the smithy upgrade test, I'll keep a reference to the shown tip and wait, with a limit of 3, until it compares equal to null. That relies on Unity treating a destroyed object as null, and it pins down that the tip really closes itself.